Several shared enums give the same value more than one name. PerformQuickCodeResult, ConfigurationSessionContexts and the configurator state enum each have extra names that different screens added over time. For example, UnitInvalidated, Success and OK are all the same result, and Initial, Create, Add and NewLine are all the same context. Code that reads Initial in one place and NewLine in another looks like it handles two different cases when it handles one. I want the steps configurator and the other quick-code and context users to use one name per value, and the duplicate names to go away, with no change in behaviour.

The steps configurator switches on the quick-code result using UnitInvalidated, InvalidCode and NeedAdditionalInformation. It jumps back with goto case InvalidCode when ApplyLayoutQuestionsForNormalQuickCode returns null. In the BusinessLogic enum these names are just aliases for OK, InvalidQuickCode and NormalQuickCode. Elsewhere the same results are spelled INVALID_CODE, REQUIRES_QUESTIONS, Success and LayoutQuestion. The session context has the same problem: Initial, Create, Add and Edit are aliases of NewLine and EditLine. The configurator state is set and tested as DisplayingQandAWithUnitDrawing in one place, where I want to use DEC. Nothing is broken at runtime, because the compiled values are the same. The cost is readability. Enum.ToString on a value that has several names can return any of them, so logs and debugging output are probably ambiguous too.

The code offers a gentler option: keep the aliases and mark them obsolete. That would leave the question of which name is real open indefinitely. Every caller can be moved in one sweep and the compiler reports any I miss, so I would rather delete the duplicates outright. I keep the canonical member names, not whichever alias is more common locally. In this file that means OK, InvalidQuickCode, NormalQuickCode, NewLine and DEC. Some context aliases such as EditQuote, Mull and SubconfigWrapping are not part of this cleanup and stay as they are.

Because each alias is removed from its enum, every user has to change in the same step. That includes the other quick-code switches in the product selection form, in the other DEC screen and in the UI dialog, and the context checks for the finish-button text and the stored preferences. Some doc comments mention Success and plain Edit, and they need updating to the kept names. There may be further users elsewhere in the project, and the compiler will find them. The goto case still resolves to the same constant, so the fall-through for a null windowset is unchanged.

Tests should show that behaviour is identical under the new names. Each quick-code result should still drive the same branch: the wait cursor for OK, the message box for an invalid code, and the layout path for a normal code, with a null windowset treated as invalid. A first-time NewLine session should still make the far question in the first step visible. After entering DEC mode the state should read DEC. Answering a product selection question in that state should still switch to DisplayingQandAForSpecifyingUnits. A small check that each of these enums has as many names as distinct values would keep new aliases from creeping back.